Several test classes each keep their own private copies of the same small helpers: one that makes a scratch folder of named files and one that produces repeatable random bytes. These copies have already drifted slightly apart. The batch test also wraps opening a local folder in an extra lambda and fetches the local pane by name, although opening a folder already returns that pane. The wanted outcome is one shared set of helpers, with the tests reading more directly and behaving as before.

In the batch test, a local lambda `localDir` only forwards to `Driver.Local(w, dir)`. The test also fetches the pane a second time through `w.Pane("localFileSystem")` before selecting "up". `Driver.Local` already returns the `FileSystemListView` it opened, so I can pass its result straight to `Driver.Select`. I drop the lambda and call `Driver.Local` directly at each of the three points where the test changes the local folder. Opening `parent` before the run stays in place, because the test checks that the run starts each step's transfer from wherever the panes happen to be.

While doing this I am moving the duplicated `Folder` and `Data` helpers into `Driver`. `Folder` takes a prefix and creates subdirectories for nested names, which is the more general of the existing private variants. The callers that used the prefix-less version pass "job". The download test class keeps its own dated `Folder`, because that one writes bytes and stamps the file times, and it calls `Driver.Data` for the bytes. `Data(n)` seeds `Random` with n, so the same n always gives the same bytes, and the assertions rely on that. The existing tests should keep passing unchanged, and that is the check this refactor needs.